The alliance battle difficulty screen (CoBattle_SetDifficulty) probably leaves its BossName text without the boss's name today, which is likely a bug. Players should see the name of the boss they are about to fight, taken from the current boss's data, so the screen tells them what they face.

The CoBattle test opens the set-difficulty view and checks the screen dump for the countdown, the schedule texts, the role and joint-attack labels and the difficulty level. It never checks the boss name. The view probably fills most of its labels but not BossName, or fills it from the wrong place. The name should come from CoBattleModule's boss data for the boss in the current state, through GetCoBattleBossDataByBossID(state.bossId) and its boss1_Info.info.name. I still need to look at how the view sets that label. Fixing it means setting the label from that data when the view refreshes.

In the test I work the expected name out at run time from the same module lookup, not as a literal. That way the assertion stays correct if the configured boss or its localized name changes, and it still proves the label is tied to the state's bossId. The test should require the exact line "  BossName: " followed by the name and a newline in the screen dump. That rules out an empty or placeholder value passing.